Global search results for PC music crash or lose data when the server's XML for a song is incomplete or odd. If an element such as device_udn, title or artist is missing, the item stops filling its fields partway through. A missing or unparseable timelength throws outside any error handling. Tapping play on an item whose play index is missing or not numeric also throws. Songs should load with whatever fields exist, show a sensible duration (including hours for long tracks, as the device song list already does), and do nothing rather than crash when the play index is bad.

The constructor of this global-search music model reads each child element with Element(...).Value. All of these reads sit inside one try with an empty catch. A single missing element therefore raises a NullReferenceException that is silently swallowed, and every field after it stays unset. For example, a missing "type" leaves playindex, name, _title, artist, album, thumbnail and genre empty even when they are present. The timelength read comes after the try block. There a missing element throws out of the constructor, and a malformed string makes DateTime.Parse throw a FormatException. PlaySongExecute calls int.Parse(PlayIndex), which throws when PlayIndex is empty or not a number.

I'll use the explicit string conversion on XElement and XAttribute, which yields null for a missing node, and coalesce to "". Each field then degrades on its own instead of stopping the whole sequence. The genre block already checks for null, so I leave it alone. For timelength I take the same approach as the device music model, which I'm changing alongside this one. Read it as a nullable string, use DateTime.TryParse, and fall back to "0" on failure. Format it as "H:mm:ss" when the hour is nonzero and "mm:ss" otherwise, so long tracks no longer lose their hour. I'd rather not just wrap everything in the existing try/catch, because that keeps the all-or-nothing behaviour that causes the problem.

In PlaySongExecute I'll parse with int.TryParse and return early on failure. Sending a request with an invented index such as 0 could start the wrong song. Doing nothing matches how the other paths now fail quietly. Whether the UI should tell the user something needs a separate look.

Tests should build the model from XML that is missing each element in turn and check that the other fields still fill. They should cover timelength being absent, empty, garbage, under an hour ("mm:ss") and over an hour ("H:mm:ss"). They should also check that PlaySongExecute sends nothing for an empty or non-numeric play index and sends the parsed integer for a valid one. TryParse is culture-sensitive, so the tests should fix the culture.